On this form, one 404 from the server makes every later reply be ignored until the form is reopened. Also, the "Updated ..." message appears only when the reply is empty, which is when the request failed, and never when an update actually succeeds. Each request should be judged only on its own outcome.

Right now httpPost sets httpResponseStatus only when a WebException carries a 404, and nothing on this form clears it. After one 404 the status stays "NotFound", so both callers skip every later reply. The fix is to reset httpResponseStatus to "" at the top of httpPost, so a 404 affects only the request it came with. The same reset is going into the sibling forms' httpPost as well. I keep the reset inside httpPost rather than in each caller, because every caller depends on it and none of them can forget it that way. The update path has a second bug. It shows "Updated ..." when result equals "", and httpPost returns "" on any failure. The condition should require a non-empty result. That also means the message stays hidden when a successful reply has an empty body.

I still need to check the other caller on this form: does it guard against an empty result before it parses? Tests should cover three cases. A 404 followed by a successful request should show the message. A connection failure or a non-404 HTTP error should show nothing. A normal successful reply should show "Updated ..." once.